Stations are now player craft rather than a kind of their own, so the savegame player-vessel count should check for player craft alone. New savegames should also start with ContinuousSeams terrain instead of LaplacianContinents, matching the other fresh-world paths.

The loop that sets HasPlayerVessel parses each snapshot's Kind case-insensitively. A Kind that fails to parse, including null, counts as Player. It then counts Player or Station. The vessel-kind model is being collapsed: colony code now treats an uncrewed Player vessel as what used to be a Probe, and stations probably fold into Player the same way. So I narrow the test to VesselKind.Player and reword the comment. Old saves that store "Station" as text need a check. If that enum member goes away, the parse fails and the fallback already counts the vessel as Player. If the member stays, such vessels would drop out of the count.

In the new-savegame factory, the default TerrainGeneration moves from LaplacianContinents to ContinuousSeams, like the pocket-world debug scenario. Tests should pin down three things: a station-era save still reports HasPlayerVessel true, an empty Vessels list still gives false, and a new save defaults to ContinuousSeams.